In the take-control battle effect, the result of the call that switches the target unit to the initiator's side is stored in a local variable with a meaningless name. Give it a descriptive name so readers can tell what the following check depends on. Behaviour must stay exactly as it is.

ApplyEffect in BattleEffect_TakeControl calls the base implementation, refreshes the target unit, and then calls Simulation.SwitchSides with the target unit, the initiator and the report instructions. It keeps the returned boolean in a local named flag and branches on it. The comment inside that branch already explains that the contender is read after the switch and that the intention is cleared only when SwitchSides reports success. A reader still has to trace the assignment to learn what flag means. Renaming it to hasSwitchedSides makes the condition read the way the comment describes it.

This is a local rename only. The call, its arguments and the branch body stay the same, and nothing outside the method can see the name, so no other code needs to change. Existing tests for the take-control effect should pass unchanged. A new test would only restate current behaviour: the intention is cleared when SwitchSides returns true and left alone when it returns false.